Save As always offers XPS only: the dialog filter is XPS and the suggested name gets a .xps extension, even when the open document is another type. Saving should instead offer the document's own type, keeping its current name and extension.

There is also a data-loss risk. When closing or switching documents with unsaved changes, if the user chooses to save and then cancels the file dialog, the step carries on as if the save had happened. The edits are lost. Cancelling that dialog should cancel the whole step.

Today SaveFile saves in place unless the host reports a converted file or has no current path. In those cases it falls through to SaveFileAs. SaveFileAs builds a suggested name by forcing the extension to ".xps", or uses "document.xps" when there is no path, and always passes the fixed XpsFilter constant. It returns nothing, so a cancelled dialog just returns silently. CheckToSaveChanges asks the user and, on a yes, calls SaveFile, then returns the answer. A yes followed by a cancelled dialog therefore still returns true, and the caller proceeds to discard the document with its unsaved changes.

The fix for the cancel case is to make the save path report whether it actually wrote the file. I don't want to change the IFileSaverManager signatures of SaveFile and SaveFileAs, since other callers probably depend on them being void. So I'll move the logic into private TrySaveFile and TrySaveFileAs that return bool, and have the public methods delegate to them. CheckToSaveChanges then returns false when the user said yes but the save did not go through. The caller already treats false as "stop", so cancelling the dialog cancels the close or open. A no answer or a dismissed prompt still returns the user's answer unchanged.

For the type, I'll derive the filter from the suggested file's own extension, labelled with that extension upper-cased, and keep the current path as the suggested name instead of rewriting it to .xps. The default "document.xps" stays for a document with no path, so that case still yields an XPS filter. For a converted file this relies on GetCurrentOpenedFile already carrying the target format's extension, which I think it does but should confirm. On a successful save the host bookkeeping stays the same: IsConvertedFile is cleared and the opened file and title are updated. On cancel nothing on the host is touched.

Tests should pin down four things. First, CheckToSaveChanges returns false when the user agrees to save but cancels the dialog, and returns true when the save completes. Second, a no answer still passes through. Third, the Save As filter and suggested name follow the current file's extension, for example a non-XPS path. Fourth, a cancelled dialog leaves IsConvertedFile and the current file unchanged.